The generated protocol serializers for the room relay and chat messages no longer build against the protobuf-net package the project references. Every varint field header uses a wire-type name that this package does not have. The key-dispatch overrides also declare an access level that does not match the base TypeModel members they override. Until this is fixed, nothing that sends or receives relay or chat messages compiles. The serializers need to build against the library as it is and produce exactly the same bytes as before. There should also be tests showing that messages still round-trip.

Every writer in this serializer writes its scalar and enum fields the same way. It calls ProtoWriter.WriteFieldHeader with WireType.Varint and then WriteInt32 or WriteBoolean. That covers msgId as field 1, channelNo as field 2 and echoOpt as field 3 on the request, and msgId, result and channelNo on the response. The standalone KindOfMsg writer also writes its field 1 this way. The compiler rejects all of these because the protobuf-net version we build against probably calls the varint wire type WireType.Variant, not Varint. The fix is to rename that enum member at each header call. The encoding does not change, because both names mean the same varint wire type.

I am not going to route around the name with a cast or a local constant. That would leave the generated code looking unlike what the library expects, and the next regeneration would bring the problem back. Using the library's own name keeps these files consistent with each other. They are the request, response and KindOfMsg writers in this file, the other RoomRelayProtocolSerializer partials, and ChatProtocolSerializer. All of them need the same rename at every varint header.

There is a second compile problem in the partials that hold the key dispatch. Serialize(int, object, ProtoWriter) and Deserialize(int, object, ProtoReader) are declared protected internal override. An override has to match the base member's accessibility. In this TypeModel those members are probably plain protected, so the overrides become protected override. The same goes for ChatProtocolSerializer. One relay partial also has a namespace wrapper that does not line up with the others. It still needs a look to make sure all the partial declarations of RoomRelayProtocolSerializer end up as one class.

The risk is changing behaviour while touching only names, so I am keeping every condition as it is. msgId is skipped when it equals LeaveChannelReq on the request and LeaveChannelRes on the response, and in that case the reader keeps the instance's own value. channelNo is always written, even when it is zero. echoOpt is written only when it is true. result is always written, and its sparse mapping stays untouched: ChannelFull goes out as 10, YouAreKicked as 30, and values in the gaps make the reader throw. The enum switches must stay paired with the read switches case for case. None of that logic needs to change.

The test suite should exercise both models through the public TypeModel.Serialize and Deserialize with a MemoryStream. That proves the key dispatch works with the corrected overrides as well as the field writers. One test sends a chat notice such as ChatMsgNoti with name, channelNo, chatMsg and a KindOfMsg, and checks that every field comes back. For relay, a join request with channelNo set and echoOpt true should round-trip. A request with channelNo zero and echoOpt false should still carry field 2 and have no field 3 in the bytes.

A response with result ChannelFull should put 10 on the wire and read back as ChannelFull. A message whose msgId equals the type's default should leave field 1 out. Pinning some exact byte sequences would guard against the wire type having changed in anything but name. For example, a field 2 header with varint wire type is the single byte 0x10.